Two end-of-level and ghost bugs need fixing. When a run sets a new record, the end screen shows "NEW RECORD!" but awards the stars of an earlier, slower time instead of the run just finished. When a level has more than one ghost, choosing "Save Me" after being caught should remove only the ghost that caught the player. The others must stay in place so they can still be met. Both behaviours should be covered by tests.

In EndLevel, SetStarLevelEnd picks the stars from EndTimer2Script.newScore. The symptom suggests that when a record is broken, this value does not hold the time just run. I will read EndTimer2Script.score instead, since that is probably the time of the finished run. A test should finish slowly once (160 seconds, expecting star2Gold), then replay and finish after 1 second. It should assert both "NEW RECORD!" and star3Gold, so the stars follow the new time and not the stored one.

In the ghost script, Update calls ContinueDestroyGhost whenever GUIscript2script.SavedFromGhost is set. That flag lives on the shared GUI, so with several ghosts every ghost reacts to one save. I will also require triggeredGhost. Today only DestroyGhost20p sets that field. LackOf20p also leads to the popup, so it must set triggeredGhost too, or a save from that path would destroy nothing. I prefer this to resetting the GUI flag per ghost, because the ghost that caught the player is the one that knows it.

The scene fixture needs a second ghost: ghost_parent2 with its own trigger further along z. The two ghosts can share soulPlayerParticle and explosionParticle. The Save Me test walks into ghost2 and checks that ghost_parent2 is inactive while ghost_parent stays active, with Player active and timeScale back at 1. The blue-gem test will first take the gem, leave to Main Menu and re-enter, then check that the gem still plays shieldSound and shields. This guards against state from an abandoned run leaking into the next one.